The serializers read and write message header fields through constants with short, meaningless names such as BrokerConst.wu, BrokerConst.wt, ResponseHeaderConst.za, FieldHeaderConst.tc and TickHeaderConst.tk. Nothing in those names says whether a field holds the payload size, the message id, the error code or the field type. Comments have to explain them, and some comments repeat the cryptic names. I want every header key to have a descriptive name across the serializer code, with no change in behaviour, so the header logic can be read and reviewed without looking up each key.

In the market-data abstract serializer, getSerializeSize caches the computed size in the header under BrokerConst.wu, and a stored zero means the size is not yet computed. On serialize, an error code already present in ResponseHeaderConst.za short-circuits to an empty buffer. When a response bean carries an error, that code is copied into za before the empty buffer is returned. Deserialize checks za first. If it is nonzero, deserialize builds a GenericResponseBean holding only that code. Otherwise, for a null bean, it reads FieldHeaderConst.tc, where type 31 means a leading int is skipped, and copies the decoded bean's message id into BrokerConst.wt. The logic is fine, but the keys are opaque, and the class summary even documents the error field as "ResponseHeaderConst.za".

The trouble is only the names. It is unclear what the two-letter identifiers mean. The same keys are used in the base serializer, the generic response serializer, the PMD40 tick, packet and price serializers, and probably elsewhere. A reader has to map each one by hand, and a mistake such as writing wt where wu was meant would not stand out.

I will rename the constants where they are declared and update every reference: wu becomes HDR_PAYLOAD_SIZE, wt becomes HDR_MSG_ID, wq becomes HDR_BROKER_KEY, xb becomes HDR_MSG_TYPE, wv becomes HDR_PROTOCOL, and za becomes RESP_HDR_ERROR_CODE. The field-header keys tc, tb and td become FIELD_TYPE, FIELD_FID and FIELD_SIZE. The tick-header keys tf, tg, ti, tk and tl become TICK_HDR_TYPE, TICK_HDR_PAYLOAD_SIZE, TICK_HDR_TIME, TICK_HDR_NUM_FIELDS and TICK_HDR_TICK_COUNT, and the packet key xy becomes PACKET_NUM_TICKS. I prefer a real rename to adding aliases next to the old names, because two names for one key would keep the confusion going. I also prefer it to just adding comments, which drift out of date. The compiler will flag any reference I miss, so the rename can be done completely. Doc comments that name the old identifiers, in the class summary here and in the inline note about the message id, need updating by hand because the compiler will not catch them.

The important constraint is that only the identifiers change. The values stored in these constants must stay exactly as they are, because they key into the HashedHeader. If a value moved, sizes, error codes and message ids would land in the wrong slots with no compile error. The numeric literals and the control flow stay unchanged: the 31 type check, the zero-means-uncomputed convention, and the byte and sbyte casts in the PMD40 code. Some comments in other files still mention "the tk byte", and those probably need a look too. Names I am not touching, such as Cerealizable.MessageType.sq, stay as they are for now.

Tests should show that behaviour is identical. A message with a nonzero error code in the header should serialize to an empty buffer and deserialize to a GenericResponseBean with that code. A bean with an error code should put the code in the header and produce an empty body. The computed size should be cached in the header and returned on a second call, and a decoded bean's message id should appear in the header after deserialize. A PMD40 tick round trip should still produce the same bytes as before.